In the pollutant INFLOW update, the column-key arrays passed to AddOrUpdateColumnsToSection are named columnKeys3 and columnKeys4. The names say nothing about which array identifies rows and which lists the columns to overwrite. They should state their roles so the call is easy to read and hard to get wrong.

The method builds two InpColumnKey arrays for the INFLOW section. One holds Node and "Consistuent", which the comment says is how rows are matched, so each pollutant on a node gets its own row. The other holds Time Series, MFactor and further columns, which are the values written into a matched row. Both go to AddOrUpdateColumnsToSection as the last two arguments. Nothing in the names shows which is which, so swapping them at the call would go unnoticed. I'm renaming them to idColumnKeys and columnsToReplace. This is a pure rename: the array contents, the call and its argument order stay the same. I'm leaving the odd "Consistuent" spelling alone, because it is probably a lookup key that has to match the mapper.

The inflow update uses the same numbered names, so it gets the same renames to keep the two in step. There, columnKeys2 is built but never used. I'm renaming it to indexedColumnsToReplace and updating the comment that mentions it, rather than deleting it in this pass. Behaviour doesn't change. Existing tests that check pollutant rows stay keyed per node and constituent, separate from the FLOW row, should still pass.